The width and spacing spins in this dialog still set their units through the old unit-type names: `InchUSRound` as the default and `Talretec.Controls.Native.UnitType.UnitChar` when the engine's unit-type site property says to use characters. The controls library now exposes a single `Talretec.Controls.UnitType` enumeration, and the other dialogs are moving onto it. This dialog should use that same enumeration, so it builds against the current controls API, keeps inch as the default, and still switches both spins to character units when the property asks for it.

Right now both spins are created with `Unit = UnitType.InchUSRound`, with `BaseUnit` 1440 since the values are HWPUNIT. When the `SDP_UnitType` site property comes back positive, the code overrides the unit with `Talretec.Controls.Native.UnitType.UnitChar`. That mixes two unit namespaces in one method: the short `UnitType` name and the fully qualified `Native` one. The rest of the dialogs are moving to the consolidated `Talretec.Controls.UnitType`, whose members include `Inch`, `Character`, `Centimeter`, `Milimeter`, `Line` and `Point`. Under that API the old member names probably no longer resolve.

The fix is to map each old name to its counterpart. The inch default becomes `UnitType.Inch`. The character override becomes `Talretec.Controls.UnitType.Character`, fully qualified the same way the old line was, so name resolution stays unambiguous. I also need to confirm that the short `UnitType` here binds to the new enum and not to some leftover alias. I'm choosing plain `Inch` for `InchUSRound` because the new enum offers no rounded variant. Whether the old "US round" behaviour affected display rounding still needs a look; `Precision` is set to 1 on `v2`, which probably covers what the user sees.

The two-step logic stays as it is: set inch first, then override to character when `d > 0`. The commanding handlers (`WidthSpin_Commanding`, `SpacingSpin_Commanding`) read values back in the spin's unit, so it's worth checking whether they compare against unit values anywhere. A test should cover two cases. With the site property at zero, both spins should report inch units and show 1440 HWPUNIT as 1 inch. With a positive property, both should report `Character`.